When switching between fields in the Rumpus control editor, a field type that stores no validation values keeps the previous field's validation expression and message. Values from one field should never carry over into the next field that is displayed.

In stringToDisplayFields, each type's editor controls are put back to their defaults before the record is parsed. For example, stMaxLen goes to "30", stValue is emptied, stAutoComplete goes to index 0, and tbWidth goes to "24". The fields validationExpression and validationMessage are the exception. They are never cleared, and the doc comment even says so. If the record being parsed sets no validation values, whatever the previously shown field had stays in place. It would then probably be written back out when this field is saved.

The fix is to set both to empty strings in the same reset block as the other defaults. Clearing them inside each type's parsing branch would miss the types that never touch validation, and those are exactly the ones that leak. I'll rewrite the comment so it no longer describes the old gap. A test should show a field with validation values, then one without, and check that the second field's validation values are empty.